The VIP card web methods in the Nvip service can be called by any logged-in user, whatever their rights. Deleting a card, changing card state one at a time or in batch, and clearing card passwords should only work for users who hold the matching VIP-card permissions. Without the right, the call should fail with a "没有权限！" (no permission) error and change no data.

Right now DelVipCard, BatchDealVipCard, DealVipCard and ClearPassWord go straight into their SQL work through AppUtils.CreateDbHelper() without checking the caller. Whatever the client UI hides, the endpoints themselves accept the request. DelVipCard even begins with an empty line where a guard would naturally sit. The project already exposes permission flags on Limit, so I'll use the existing ones. LIMIT_QP_VIPCARD_EDIT covers deletion. LIMIT_QP_VIPCARDSTATE_EDIT covers both the single and the batch state change, since they do the same kind of work. LIMIT_QP_VIPCARDPASSWORD_EDIT covers clearing passwords. I'll check these flags at the very top of each method and throw an Exception. That keeps the rejection ahead of any database connection or SQL construction, so a refused call touches nothing.

Throwing, rather than returning 0 or an empty string, is deliberate. The return values here mean different things, and a sentinel could be mistaken for "nothing matched." The exception also reaches the client as a SOAP fault that the caller can surface. The other web methods in this file, probably the read-only ones, stay as they are. Tests should confirm two things for each method: without the flag, it throws and leaves the data unchanged, and with the flag, the behaviour matches today's.